The quick actions manager cannot be cleaned up when a profile or the program closes. It keeps listening to each quick action's changes and holds the loaded list in memory. It should be disposable, like the other per-profile stores, so it stops reacting and lets the actions go. The saved file must not be touched.

Today QuickActionsManager loads its quick actions and subscribes QuickAction_Changed on each one, so a change to a name, shortcut or steps saves quickactions.json again. Nothing ever unsubscribes those handlers or drops the list. Other per-profile objects such as WidgetList, CategoryManager, TemplateList and the snippet lists are becoming IDisposable in this same effort, probably so the owner can tear a profile down as one unit. I make this class IDisposable too. Dispose takes the existing sync lock, unhooks Changed from every quick action, and sets quickActions to null.

The list may never have been loaded, so I iterate an empty list when quickActions is null. After disposal a later access would probably reload the list from the file, which seems acceptable, though I still need to check how the getter treats null. Dispose does not delete or rewrite the file. A test should pin down three things: changing a quick action after Dispose no longer saves, the file's contents survive, and calling Dispose twice or before loading does not throw. The owner still needs to call Dispose; that needs a look.